The shop tests open the merchant's shop by publishing a navigation message straight to the window system. That skips the real entry point, the merchant villager's shop button. They should open the shop by pressing that button as a player would, with the advisor unlocked so the button appears, so that the button's wiring is covered too.

Right now OpenShop waits for AllInitializedMessage and then calls the shared Open helper with typeof(ShopWindow) and a ShopWindowAction for "char_merchant". That helper publishes a Navigate message with fixed window modes. Its own comment says it only copies what the villager button does. The reason is that the shopkeeper, repairer and color shop buttons only show with the advisor. So if the button's window action, modes or merchant id ever drift apart from what the helper publishes, the shop tests still pass.

Since the buttons show once the advisor is unlocked, I set profile.advisor.unlocked to true in the server data before initialization. Then I find the villager that has VillagerShopModule and invoke its button's click delegate through a generic ClickProfession<T> helper. The helper assumes exactly one villager has the module and exactly one button config, and a Single will fail loudly otherwise. The pattern and repair tests switch the same way. The task-window openers move to the menu click. The tests should still find a ShopWindow shown for the merchant.